The vehicle master and service detail export picks its scope by checking whether the session's user name is exactly "Administrator". The all-ULB checkbox and the dropdown have no effect on it. Exports should cover every body only when the all-ULB box is shown and ticked, and otherwise only the selected body, as the form suggests.

Right now the export branch compares Session["name"] to "Administrator". That is a name test, not a role test. A session with that name gets both vehicle_master and vehicle_service_dtl for every body, ordered by ulb_code and slno, no matter what chkAllULB or ddlULB show. Any other user gets the dropdown's body. The screen and the output can therefore disagree. The sibling report pages have the same name test, so I'm changing them all in the same pass.

I'll make the scope depend on chkAllULB.Visible && chkAllULB.Checked. Checking Visible as well as Checked means a user who never sees the box can't end up with the all-body export. Page_Load probably sets that visibility by role, but that still needs a look. I considered switching to a role check in this branch instead. I'd rather follow what the form shows. The file name still comes from ddlULB.SelectedItem.Text even for an all-body export, so I'll update that comment. A test should check three cases: box visible and checked gives all bodies, box visible but unchecked gives the selected body, and box hidden gives the selected body even for a user named "Administrator".